The save and load code for this hardware data is cluttered with casts that do nothing: integer literals, counts and byte reads are cast to types they already have or widen to on their own. I want that noise gone so the serialization reads clearly, with the file format left exactly as it is.

Today the writer puts the filename, a version of 1 and the entry count into the stream, the last two with an explicit System.Int32 cast. In Load, each single byte read for betaCount and thetaCount is cast to int. Neither cast matters. A plain 1 literal is already an int, so BinaryWriter picks its four-byte Write(int) overload either way. m_entries is enumerated as a dictionary, so its Count is probably already an int and needs no cast; I should check its declared type. A byte widens to int implicitly, so dropping that cast changes nothing.

The main risk is a quiet overload change on the write side. If the version or count ended up as a byte, short or long, the stream would shift and old files would fail to load, since Read passes that version to every Load call. So I keep the bare int literal and no narrower type. A round-trip test should check that the bytes written are the same as before, and that existing files with beta and theta arrays still load.